Several expressions and one loop form do not parse correctly in the script language. The modulo operator and its compound form are not tokenised, so expressions like 7 % 3 and c %= 4 fail. Bitwise & and | (and ^, which shares their parsing pass) can be split twice, which leaves the second split with no left operand. A unary minus that follows another operator, as in 3 - -2 or 2 * -3, is not split. A do … until (cond) loop fails outright. All of these should parse and evaluate as expected.

The tokenizer decides whether a character starts an operator by testing membership in the string "+-*/=!~&|^<>:@$". That string has no '%', so modulo never becomes an operator token. Adding it there is enough for the lexer. The evaluator presumably already handles "%" and "%="; the new Expressions test will confirm it. The do/until branch tests t2x.con == "until", but the token just inspected is t0, and the while branch beside it is keyed off t0 as well. So until is probably never matched and falls into the "must be followed by a 'while' or 'until'" error. Even when it is matched, the negation node is moved into the list by itself while also being added under ph, so the ! ends up in two places. I want the 'c' node holding the ! moved into the list instead. That puts the negation beside the parenthesised condition for the NOT phase, and ph is still added to dtk.
touch() returns true whenever t.touched < this.poi, meaning "not yet handled in this phase". & | ^ belong to two precedence phases, so a token already split in the earlier phase passes again in the later one and gets split with nothing on its left. A token is only ever split once, so I'll make touch succeed only while touched is still 0 and record the phase it was split in.
After a binary split, the list is truncated at sta, the operator node is appended, and t2.i is set to -1, which resets the walk. The consequence is that an operator to the left of the split point, which is the case after a unary split, never gets processed. Setting t2.i to sta lets the walk continue from there leftward. The tests should pin down 3 - -2, 3 + -y, 2 * -3 and var b = -y; 6 & 3, 6 | 1, 2 ^ 3, &= and |= together with normal precedence and left-associativity (7 - 2 - 1); 7 % 3 and %=; and do-until in both block and single-statement forms next to do-while.